Names loaded from a project file keep '+' and '_' instead of the '⬤' and '⭘' symbols unless the name happens to contain "+_" side by side. Any name that was saved with its symbols rewritten should come back with its symbols when the project is opened.

When loading, the code reads the Name attribute into myName. It swaps every '+' for '⬤' and every '_' for '⭘' only if the string contains the adjacent pair "+_". So a saved name whose rewritten symbols are not next to each other in that order, such as "+" alone or "_+", stays in its stored form. The pair is the wrong signal. What marks a rewritten name is the presence of '+'. I change the guard to myName.Contains('+') and leave both Replace calls as they are, so every '+' and every '_' is still replaced. My understanding is that every name GetXMLValues rewrites contains a '+'. That still needs a check there, because a name holding only '⭘' would otherwise still load as '_'.

A side effect is that a name with a literal '+' now has any literal '_' in it turned into '⭘' as well. Tests should load names saved as "+", "_+", "a+b_c" and one with no '+' at all, and check the restored text against the original symbols.